Many dialog forms repeat the same setup code: a fixed border, no minimize or maximize box, hidden from the taskbar, centred placement and auto-sizing. Several also build the same padded message panel by hand. We want this setup defined once, so every dialog looks and behaves the same and stays that way.

This form's constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and enables AutoSize with GrowAndShrink. It then builds a top-down FlowLayoutPanel with 10 pixels of padding, sets messageLabel to auto-size and wrap at 400 pixels, and adds the label first. The other dialog forms repeat the same block almost line for line. Some pick CenterScreen when there is no owner, and the tags forms skip auto-sizing because they set ClientSize themselves. I'll put both blocks in static helpers in WindowUtils, next to the existing centring code. MakeDialog takes flags for parent versus screen centring and for auto-sizing, so those variants keep working. The layout helper adds the label itself, so this form no longer adds messageLabel to the layout; dontShowCheck and okButton then follow it as before.

One form sets TopMost, so that line has to stay, since MakeDialog does not set it. Files that do not already import AlnoZa.AppFx need that using added. A subclass of Form would also work, but it would not fit the helper-built forms that use a plain new Form(). The checks: each dialog ends up with the same border, taskbar, StartPosition and sizing properties as today, the label is still the first control in the layout, and the fixed-size tags forms keep AutoSize off.